On a table shown in the grid, a column's Visible and Width properties only change stored values. Setting them does not hide, show or resize the grid column. Reading Width also ignores widths the user changed in the grid. The property and the grid should stay in step, so code and saved views match what is on screen.

Today the Visible setter of Col only sets the stored _visible flag, and the Width property only reads and writes _Width. So once the column belongs to a table with a grid, neither one reaches Grid.Columns. If a user drags a column wider, Width still returns the old number, and setting Visible or Width from code never shows in the grid. The view capture and the grid tests read the grid columns directly, so the Col object and the grid have to agree.

When _Table is set and Index is not negative, I will pass both setters through to the grid column and have the Width getter read from it. The grid column is at Index + 1, which probably allows for one fixed leading column; this needs a look. I keep _Width and _visible up to date so that a detached column still works. The width pushed to the grid is clamped to at least 2, since a grid column cannot usefully be narrower than that. A test should set Width and Visible through Cols and check the DataGridViewColumn.